The database pages and the EULA page need named result codes for success, user cancel and failure to put into the installer's status. The Finish page must recognise them. Windows' own values would not match the codes the Finish page reads (0, 1610, 1620).

The installer's status codes now go through the StatusCode constants: Success, Canceled and Failed. InstallerSupport already gets its RC_ constants defined from these same StatusCode values. The Constants class in the Support namespace has P/Invoke constants but no result-code names. The database pages and the EULA page still need names for success, user exit and failure. I should check which names those pages use today, because they probably expect names in the Windows style.

The risk is in the values, not the names. The Windows codes with these names are 1602 for user exit and 1603 for failure. The Finish page only understands 0, 1610 and 1620. So I will define the three codes as const int aliases of StatusCode.Success, Canceled and Failed, not as Windows literals. Because they are const, they can still be used as case labels, and they will follow StatusCode if its values ever change. A comment will explain the mismatch so nobody "corrects" them back to the Windows values later. A test should check that each of the three constants equals its StatusCode counterpart. It should also check that the Finish page maps each one to the right outcome and does not fall into its error branch.